Several places in the game and menu code still spell out unit scales and zero positions by hand, for example new Vector3(1f, 1f, 1f), new Vector3(0,0) and Vector3.one * 1. These read inconsistently and hide intent. The wanted outcome is the standard Unity constants in those spots, with unchanged behaviour.

Right now resetMultiLabel sets multiplierLabel's localScale with new Vector3(1f, 1f, 1f). The title-panel coroutine resets titlePanel's localPosition with new Vector3(0,0), which relies on the two-argument constructor filling z with zero. MenuLevelPanel multiplies Vector3.one by 1 for each instantiated jump prefab's RectTransform scale. Each of these is just the identity scale or the origin written out by hand. Vector3.one and Vector3.zero say that directly and match the rest of the codebase. So I am replacing only these expressions and leaving everything else alone.

The values are identical, so behaviour should not change. That includes the z of titlePanel's position, which was already zero. Other hand-written vectors elsewhere in the project probably deserve the same cleanup and still need a look. A test here is mostly a sanity check: after resetMultiLabel the label scale is one, after returning to the title the panel sits at the origin, and spawned jump prefabs have unit scale.